In the enemy hit handling of AuxBUncle, every enemy kind (Puffy, Ori, Rieen, Hand, White, Ye, Oncey) sets its point value and then adds a separately typed literal to the score. The same number appears twice in each branch, so if one copy is changed and the other is not, the points shown to the player can drift from the points actually scored. The point value should be stated once per kind, and that single value should drive both the score added and anything shown for it.

Right now each kind branch assigns `point` a number such as 10, 15, 25, 20, 14, 14 or 6. It then adds a casted literal of that same number to `Score.scoreValue`, plays the score sound, spawns `Explode` and calls `ShowFloating()`. Today the two numbers match in every branch, so nothing is visibly broken. But the score and the assigned `point` are two independent edits waiting to go out of sync. `ShowFloating` probably reads `point` for its floating label, and if so a mismatch would show the player one number and bank another. The `(int)` casts on integer literals also add nothing.

I'll make each branch add `point` to `Score.scoreValue` straight after assigning it. That keeps a single literal per kind and needs no further restructuring. One alternative is a lookup from kind to value with a shared scoring routine. That would fold the seven nearly identical blocks into one, but it would touch the branching and ordering. Here I only want the duplication gone while scoring behaviour stays byte-for-byte the same. The comment listing the values per kind still matches: Puffy 10, Oncey 6, White and Ye 14, Ori 15, Hand 20, Rieen 25. Since `point` is assigned just before it is used, no stale value from a previous hit can leak in. This holds as long as `point` is an integer type, which should be confirmed. The same cleanup touches a few other scripts: a redundant `.gameObject` chain, a temporary in the bonus timer, an intermediate `Vector2` in aiming, and redundant `as GameObject` casts. None of those should change behaviour.

A test should hit each kind once and check that `Score.scoreValue` rises by exactly that kind's listed value, and that the floating text agrees with it.